The window tests that check what the main window shows after loading Ini.xml are long and uneven. Each case repeats six or so separate assertions. The default case never checks the WOL port and address fields. Each case only confirms that one shutdown option button is checked, not that it is the only one. When something is wrong, the first failed assertion hides the state of the other fields. I want every start-up check to compare the complete set of shown settings in one go, so a failure reports the whole picture and no field is skipped.

Today R5_StartShowsTheSettingsOfIniXmlOrTheDefaults and the later test that reopens the window after saving each check the window field by field. They look at LbPingTimeout.Text, TbPort.Text, TbBC.Text, CbService.Checked, CbPingBeforeShutdown.Checked, and whichever of RbFShutDown, RbReboot or RbPowerOff should be on. The default block skips TbPort and TbBC entirely. A test that asserts RbReboot.Checked would still pass if another option button were wrongly checked too. Because xUnit stops at the first failing Assert, a wrong timeout label hides whether the port, address or boxes were right.

I'll add a small shared helper on WindowTests, next to OpenWindow and Grid. It returns the shown settings as a string array: the timeout label text, the port text, the address text, the two check boxes as Boolean strings, and the text of the checked option button. I'll find that button by taking the RadioButtons inside GbShutDown and calling Single on the checked one. Single fails if none or more than one is checked, so exclusivity is covered without naming each button. It also means the test no longer depends on the button field names, only on their captions. I'm assuming the captions are "ForcedShutDown", "Reboot" and "PowerOff". I need to confirm that against the designer, since the expected arrays use them. I considered a record type or a formatted single string instead. An array keeps Assert.Equal output readable, because xUnit shows both arrays and the differing position.

On edge cases: the defaults now state explicitly that the port and address boxes come up empty, which the old test never claimed. I need to confirm that is really the behaviour when Ini.xml is absent. Boolean.ToString gives "True"/"False", so the expected strings must use that casing. The timeout expectations stay as they are: 100, 4000 after writing 5000, and 250 after the save test. The other fields keep the values the old assertions expected.

The three places that check start-up state switch to one Assert.Equal each: the defaults, the written Ini.xml with Reboot, and the reopened window with PowerOff. Nothing in FmOnOff itself has to change. What the tests must pin down is the complete tuple shown at start-up, including empty WOL fields by default and exactly one checked shutdown option in every case.